The public event LineBreakChanged is backed by a private delegate named linesChanged, so the names no longer match. This makes the code confusing to read and search. Align the backing field's name with the event it supports, without changing behaviour.

Today the LineBreakChanged event forwards its add and remove accessors to a private EventHandler field called linesChanged. The lineKeyboard_Tap handler null-checks that field and invokes it with a null sender and a fresh EventArgs before it loops over textBoxes. The behaviour is fine, but the field name suggests a different concept, "lines changed", than the event it backs. Anyone searching for who raises LineBreakChanged has to know about this mismatch.

I'm renaming the field to lineBreakChanged and updating the accessors and the invocation in lineKeyboard_Tap. I'm keeping the explicit add/remove accessors, the null sender and the null-check pattern as they are, because changing them isn't the point and would alter observable behaviour. The field is private, so outside callers keep using the event name. Any other references to linesChanged elsewhere in this file still need a check so the build doesn't break. A test only needs to confirm that subscribers to LineBreakChanged still fire on the line keyboard tap.